The scroll view's item events are referred to by many different spellings across the UI code (uppercase, camel-case, "data" and "on…Event" variants). Every caller, including this crystal-apply widget, should use one agreed pair of names for the row-init and row-update events, so that the code stays readable and keeps compiling as the event type is tidied up.

In this widget, after `UI_ScrollView.reLoad(GFList.Count)`, `InitItem` and `UpdateItem` are registered against `eFUIScrollViewEvent.INIT_ITEM` and `UPDATE_ITEM`, and `OnDestroy` unregisters them with the same names. Other widgets name the same two events `InitData`/`UpdateData`, `onInitEvent`/`onUpdateEvent`, `INIT`/`REFRESH`, `initItem`/`updateItem` or `InitItem`/`UpdateItem`. The enum is being reduced to a single init member and `UpdateItem`, the update name some callers already use. Every reference has to follow, or the build breaks. I'm renaming only the event arguments here, not rewriting the registration code. The order relative to `reLoad` and the existing comment about it stay as they are. That is a separate concern from this rename.

The other scroll-view callers need the same edit, including the files not listed here. I should search the project for every remaining old spelling. Add and remove must use the same member, or `OnDestroy` would leave handlers attached to a destroyed widget. To check this, I build the project and open the crystal-apply list. Rows should still fill through `InitItem`, and scrolling should still reuse rows through `UpdateItem`.